When the game runs from the console host, the cross-promotion feature has nothing to talk to: the game asks for promo files on startup and gets no answer. The host should serve those files before the game boots, so cross-promotion can be exercised by hand the same way the tests exercise it.

Today the host program walks up from AppContext.BaseDirectory to the folder that holds BrivaRix.sln. It takes the data folder from "--data" or defaults to Host/data, and calls Driver.Boot with the BrivaRix resources and GameLauncher. At boot the game probably contacts the cross-promotion service (the tests check for a POST to /v1/cp), so on the host that request has no answer. Nothing gets cached under data/hicp, and the ad box never fills.

The tests already start a stub with CPServer.Start, pointed at stubs/Services/CPServer under the repo root. I will make the same call in the host, using the root it has already found. It has to come before Driver.Boot, because the request goes out at launch. This also needs a using for SelbeRix.Ads. The stub folder should probably be checked to exist in a fresh checkout. A test of the host, if one exists, should show that the files appear under hicp after the first run.